Several code comments still name role and state values that no longer exist. They say StoreManager, STORE_MANAGER, Clerk, GENERAL_RETURN and NOT_REQUIRED, while the code compares against MANAGER, STAFF, RETURN_WITH_RECEIPT and NO_PAYMENT_REQUIRED. The comments should name the current values so readers are not misled about who is granted access.

In DefaultReceivingFinalizationAuthorization, the comment says StoreManager and every higher PlatformRole value are granted. The code actually computes `actorRole >= PlatformRole.MANAGER` and returns "MANAGER_AUTHORIZATION_REQUIRED" when access is denied. The enum ordering the comment relies on is correct; only the role name is out of date. Someone searching for StoreManager would reach a comment that refers to a member that probably no longer exists. I'll change the comment to say MANAGER and leave the comparison and the returned codes as they are.

The same stale vocabulary shows up in the other files changed here. CommercialPolicy.RequireManager still says StoreManager. The stocktake Granted summary mentions StoreManager and Clerk where the code uses MANAGER and STAFF. The ReorderAcknowledgement and ReturnApproval comments say STORE_MANAGER. In ReturnTransaction, the comments name GENERAL_RETURN and NOT_REQUIRED, but the checks test RETURN_WITH_RECEIPT and NO_PAYMENT_REQUIRED. No behaviour changes anywhere, so existing tests should stay green. The useful thing to pin down is that the boundary is MANAGER, with a test showing a role just below MANAGER is denied and MANAGER itself is granted.